Our menu tests currently drive the game with a scripted "call object method" step that runs any method, whether or not a player could ever reach it. As a result, tests pass through paths no player can take: debug buttons that are hidden in normal builds, greyed-out buttons, methods on panels that are not open, and methods that no button calls at all. Unlock and reward paths could therefore look covered when they are not. The scripted call should behave like a real tap, and the tests should reach each screen the way a player would.

Right now `game.Do("call mainMenuSceneObject X")` resolves the object and invokes `X` directly. Nothing checks that a button wired to `X` is visible and interactable. So `LeavingTheMenuGoesWhereEachButtonSays` calls `unlockAllCharactersFromPrizeMachine` and `clearPlayerDataPress` as if they were ordinary buttons. The panel walk calls `showDataPrivacyPanel` straight from the languages panel, and the scoring tests call `scoringScreenPrizeMachineClick` while the prize machine button reports `interactable == false`. The harness is what makes these pass, not the game.

I want the host to refuse a scripted call unless some active, interactable button actually calls that method. Its error should say why: the button is hidden, is greyed, or no button calls the method. That in turn means the scene builders must wire real buttons to their methods, for example `WiredButton` for pause, screenshot, skip and start, and `optionButtonPress` on each option. The ad button should start inactive, because the menu shows it only when `ropeGameConstants.debugOn` is set.

I considered keeping an unchecked escape hatch inside the "call" step, but that would bring the blind spot straight back. Debug-only buttons are still worth exercising, just honestly. So I'll add a small `Press` helper to the tests. It fetches `startGameButtonScript` and calls the method as plain C#, then waits `Host.FrameStep`. Its comment makes clear these buttons exist only when debugging or while a permission is missing, so the call is the test's own, not a tap. I'll use it for the purchase test buttons, `grantPermissionsClick`, the unlock and clear-data buttons, `startAt2000`, `testOpenTrailerCardClick` and `watchAnAdClick`. `ScoringTests.FromMenu` needs the same treatment for the ad.

Every other test has to navigate like a player:
- The privacy and sign-out tests open `showOptionsPanel` first.
- `openScoringProgressTutorial` and `watchStoryIntro` go through `showLeftMenu`.
- `openTrophyCabinet` goes through the options panel.
- The panel walk returns from how-to-play via `howToPlayStartClick`. It reaches the hidden code entry from the main panel and no longer visits the data privacy panel directly.
- The about modal is closed once, not twice, because a second close has no visible button.
- In the sound test, `rateUsClick` is probably followed by something covering the quit button, so pressing Escape first dismisses it.

Because some tests now list several methods, I'll split the method string on spaces into separate calls. Checks keyed on the method name then need `EndsWith`.

A few edge cases need care. The `startAt2000` offset assertion moves inside the `Press` lambda, so it is read right after the call rather than after the frame. Scoring tests that used to succeed through greyed or hidden buttons now have to assert the throw instead:
- `useCoinButtonClick` no longer changes the coin balance.
- Pressing a greyed gift box leaves the total unchanged.
- `scoringScreenPrizeMachineClick` is refused while the prize machine is greyed.

Whether the hidden code entry button is reachable depends on the menu state each test sets up, so I'll check that against the scene setup.

A new test should pin the guarantee itself. It starts on a plain returning menu and waits briefly. Then it checks that `unlockAllCharactersFromPrizeMachine`, `showHiddenCodeEntryPanel` and `ResultTextValidate` fail with "is hidden" and that `prizeMachineClick` fails with "is greyed", leaving the scene on `mainMenu`. After `freeGiftClick`, it checks that `debugPrizeMachineClick` on scoring fails with "no button calls". Finally, only the orangutan is unlocked and `orangutanMarioSuit` stays locked.